Our scene transition code wraps callbacks in redundant explicit delegate constructions, such as new Action(...) around method names passed to ServiceFade.FadeScreen. This clutters the code and hides the intent. Pass the method groups directly, with no change in behaviour, so the code is easier to read and maintain.

In PrepareTransition and in the step that starts the fade-out, the scene loader calls ServiceFade.FadeScreen and hands it a callback wrapped in new Action(...): ScreenGotObscured in one call and SceneLoaderBase.CompleteTransition in the other. The parameter is probably typed as Action, so the compiler can convert the method group on its own. The wrapper adds noise and does nothing. I plan to pass the method names directly and leave the fade targets, durations and colors as they are.

The same cleanup fits elsewhere, such as the TweenCallback wrapper in DialoguePanel's OnComplete and a redundant float cast in the ad-size helper, so this is one sweep across the project. One case needs care. If FadeScreen has overloads that take different delegate types, a bare method group could become ambiguous. I should check for that. Because behaviour is meant to stay identical, a test only needs to confirm that the fade still calls ScreenGotObscured and then CompleteTransition.